The Pagos 2.0 totals for each payment node have no table to live in, so the Totales repository cannot read or write them. A migration should create that table. The migration test should confirm it exists alongside the other CFDI tables after migrating.

The migration test runs the migrator against a connection string and asserts `isCorrect()`. It then reads the table names and checks, with a case-insensitive comparison, that each expected table is present. That list currently stops at PagoTrasladosDR. I am adding migration 164, which creates PagosTotales. It holds the retention totals, the IVA transfer bases and amounts per rate, and MontoTotalPagos, and it has non-nullable IdGuidPagos and UUID columns. Without a test entry, a migration that silently fails to run would go unnoticed.

The cheapest and consistent fix is to append "PagosTotales" to the existing array rather than write a separate test. The assertion already ignores case, so casing differences between databases are covered. The migration guards `Create.Table` with an existence check, so rerunning against a database that already has the table should be harmless. The test should pin down only that the table exists after migrating; column shapes are left to the repository's own tests.